While a copy is running, the Start button can be switched back on. This happens when something re-checks the source, such as picking a source file with Browse. A second click then launches another copy on top of the running one. Start should stay disabled for as long as a copy is in progress, whatever else refreshes the buttons. It should become enabled again once the copy finishes.

EnableStart decides which buttons are usable. When the source text box names an existing file with a length above zero, it sets buttonStart.Enabled to true, and buttonCheckMD5Hash along with it. It never asks whether a copy is already under way. Clicking Start presumably disables the button and keeps the running job in the Worker field. But any later call to EnableStart, for instance the one a source Browse makes after its dialog closes, turns Start back on while the copy's completion is still queued on the form's message loop.

The smallest fix is to make EnableStart itself aware of the running copy. I'll set buttonStart.Enabled to whether Worker is null, and leave MD5 as it is, because the problem is only about Start. I could instead guard each caller, or re-disable the button after every Browse. Both would miss whatever new caller appears next. Putting the rule in the one place that computes the state keeps it true everywhere. This depends on Worker being cleared back to null when a copy finishes and before the buttons are recomputed. The test waits on exactly that. I'll also add the running-copy condition to the summary comment on EnableStart.

The test needs a real form. It shows it, fills in an 8 MB source and a destination, calls EnableStart through reflection, and clicks Start. It then calls EnableStart again to stand in for Browse, and asserts that Start is disabled. Next it pumps Application.DoEvents until Worker goes null, capped at 60 seconds, and asserts that Start is enabled again. Creating the form installs a WindowsFormsSynchronizationContext, so the test restores the previous context afterwards.